Several places in the device-firing and DMX code cast values to the type they already have: fired indexes, pan degrees, colour and value channel writes, and the X2Wave sequence and start level. These casts add noise, make the code harder to read, and trigger redundant-cast warnings. Please remove them so the code reads cleanly and the warnings go away. Nothing should change at runtime: the same indexes get recorded, the same bytes go to the same channels, and X2Wave devices still start at full level one cycle later.

The firing paths record fired devices with `firedIndexes.Add((int)fdl.INDEX)` in three places: the COM test-mode branch, the normal fire branch and the custom DMX branch. Each call takes the lock on `firedIndexes`. The pan scaling starts with `double temp = (double)pan`. The colour and value writes call `comPort.Send((UInt16)(mod + 7), (UInt16)color)` and `(UInt16)value`. The X2Wave routine casts `correctedSeq`, which is already declared `UInt16`, and passes `(UInt16)255` as the start level to `deviceDurations.Add`. The casts on `correctedSeq`, and on `pan` going to double, are plainly redundant. The other casts only make sense if the values are not already the target type, so I need to confirm that.

Before removing each cast I check its source type. `fdl.INDEX` needs to be an `int`, or implicitly widen to the list's element type. `color` and `value` need to be `UInt16`. I also check that `comPort.Send` has no other overload that a bare `int` or `ushort` argument would now bind to. That matters most for the literal 255: without the cast it is an `int` constant, and it still converts implicitly to `UInt16`. But if `deviceDurations.Add` has an overload whose last parameter is `int`, the call would silently pick that overload instead, so I look at its signatures.

I keep the casts that do real work. `(UInt16)(mod + 7)` and similar expressions are arithmetic that promotes to `int`, so those casts must stay. `(short)temp` in the `DegToByte` call must stay as well, as must the cast on `Math.Round` in `correctedSeq`. Otherwise the locking, the timing and the order of the sends are untouched. There is no new logic to test. The checks are that the project builds without the redundant-cast warnings and that the existing firing tests still pass. If there is a test around X2Wave, it should confirm that channel `mod + 2` is still scheduled with 255 and that the sequence channel still gets `Math.Round(seq * 2.55)`.